The module's instance settings are held in shared static state, so one visitor's page can see or overwrite settings stored for another module instance. They should be kept per visitor session instead, and the site tests must act as one visitor so that what one page stores is what the next page reads.

Today `Site.Send` builds a new `HttpClient` with a fresh `HttpClientHandler` for every request, setting only `AllowAutoRedirect = false`. Whatever cookies the site sets, such as the session cookie, die with that handler. So each request arrives as a new visitor. Once `CopySafeConfig` reads `Settings`, `ModuleId` and `ModulePath` from the visitor's session, a settings-page request would never see what the view stored in an earlier request. It would only get the last values stored on the static fallback, which is exactly the cross-visitor sharing I am removing.

I could keep one static `HttpClient`, but the per-call `using` pattern and the per-request header handling are already in place. Sharing a single static `CookieContainer` across handlers is the smaller step. It leaves redirects off and keeps the call sites unchanged. The cost is that every test now runs in one session, so order can matter. The settings test should visit `Default.aspx` first so it does not depend on another test having done so.

While here, I am also fixing the view so that a request with no User-Agent is treated as not the reader, instead of throwing and showing `dnnFormError`. The no-User-Agent test should then assert that there is no error and that the link is still present. The settings test should show the defaults after the view has populated the session.